When the self-service POS update form launches the external updater, a version name containing spaces is split across arguments, so the updater receives a truncated name and a shifted address. If the updater executable is missing, nothing happens: no message appears and the update form stays hidden, leaving the user stranded. Errors from the F5/F8 hotkeys are silently swallowed, with no log and no way back to the form. The updater should get the full name intact, and the user should be told when the update file is missing and be able to continue. Hotkey failures should be logged and should return the user to the form.

Right now StartProcess builds Info.Arguments by joining "ver,localVer", name and either SysPara.srvUpdateFile or SysPara.srvUpdate with plain spaces. The updater splits its arguments on spaces, so a name like "2.1 beta" becomes two tokens and everything after it shifts by one. The simplest fix is to wrap name in double quotes in both branches. Process argument parsing then keeps it as one token and leaves the version pair and address untouched. The version and address are probably free of spaces, so I leave them unquoted. A name that itself contains a double quote would still break, but that seems unlikely for a version name.

When the file check fails, StartProcess currently just falls through. Judging from the comment at the call site, the form has probably already hidden itself before it gets here, so the user ends up with nothing on screen. I'll add an else branch that shows a MessageBoxEx asking the user to re-download and reinstall, then calls this.Show(). I also need to update the comment at the call site so it stops saying StartProcess does nothing.

In FrmDownLoadUpdate_KeyDown the bare catch hides every failure. I'll catch Exception, write it with Log.WriteLog(typeof(FrmDownLoadUpdate), ex), and call this.Show() so the form comes back. The summary comment has to be updated to match.

Tests should check three things. First, a name with spaces arrives as a single argument, in both the srvUpdateFile branch and the srvUpdate branch. Second, a missing BwUpDate.exe produces the message and the form is visible again. Third, an exception thrown from the hotkey handlers is logged and the form is shown again.